A defensive game plan's zone-versus-man coverage setting is inverted today. Setting ZoneCoverVsManCover high makes the playbook pick man-coverage plays instead of zone plays. Defensive play selection should match what the coach configured. A plan set entirely to zone coverage should only ever ask for zone plays.

The defensive class selection in the playbook rolls _random.RandClamped(100) and compares it against sqlPlan.ZoneCoverVsManCover. When the roll is below that value, the code adds TypeGameClass.MAN, and otherwise it adds ZONE. The percentage is named for zone coverage, so the branches are swapped. With a value of 100, every roll presumably falls under the threshold and produces MAN, which is exactly backwards. The fix is to swap the two classes so the "less than" branch adds ZONE and the else branch adds MAN. I prefer this to changing the comparison or using 100 minus the value, because it keeps the same probability shape and fits how the neighbouring settings read.

For the test, I'll add one beside the existing blitz check. It uses the same Open, GameBook with Rand(1), and Draw helpers on "GetGameClassDefense", with ZoneCoverVsManCover set to 100 and the other two settings at 50. Over 20 draws, every result should contain ZONE and never MAN. That pins the direction of the setting regardless of the seed.